In AllyCannon, the three item event handlers name their first parameter a, b and c. These names say nothing and differ from handler to handler, which makes the class harder to read. The handlers should follow the usual event-handler signature so the code is consistent.

AllyCannon subscribes OnItemPickupEvent, OnItemAttachEvent and OnItemRemoveEvent to an item's events. Each takes an object plus an ItemEventArgs, but the object parameter is called a, b or c. None of the bodies use that parameter; they all work through args.Item. The inconsistent single letters look like leftovers, and a reader could wonder whether the three parameters mean different things. The .NET convention for this signature is sender, and renaming all three to that makes it clear they share one role.

This is a rename and nothing more. The parameter is not referenced in any body, so the bodies stay the same. Subscription and unsubscription bind by method name and signature, and parameter names play no part in delegate matching, so the += and -= lines still work. No caller passes these arguments by name, so nothing else needs to change. A test would show only that the trait still deactivates on pickup, attach and remove.